The update installer downloads with a certificate callback that accepts any server certificate. It checks the downloaded image only by comparing its signer certificate with the bundled TdpaService.pfx. An image whose bytes changed after signing keeps that certificate, so it still passes. The download should fail when the server's chain is untrusted or the name does not match. Verification should reject an image whose content no longer matches its signature. Separately, when starting the update throws, the install should report "Failed to start the update." instead of carrying on as if it succeeded.

Today the validation callback set on ServicePointManager is a delegate that returns true for every certificate, whatever the policy errors. The verification step calls X509Certificate.CreateFromSignedFile on the image and compares the result with the pfx certificate through Equals. That comparison only proves who signed the file at some point. It says nothing about whether the bytes still match what was signed. In a later method, the catch block writes a warning but leaves result untouched, so an exception there probably passes as success. The registry lookup that reads InstallLocation also never closes keyOut.

For the download, I'll make the callback take its full signature and return true only when errors equals SslPolicyErrors.None. A chain error or a name mismatch then fails the request. For verification, I'll keep the certificate comparison and also require that the content is intact. The obvious alternative is calling WinVerifyTrust through P/Invoke. The tests run under Mono with MONO_REGISTRY_PATH, though, so I want a managed check that works there too. I'll parse the PE myself and use SignedCms from System.Security.Cryptography.Pkcs.

The new helper reads the whole file. It finds the optional header at the e_lfanew value plus 24, and the checksum 64 bytes into it. It locates the certificate-table data directory entry, whose offset depends on whether the magic is 0x20b (PE32+) or not. It reads the table's offset and size. It skips the 8-byte header of the table's first entry and decodes the rest as CMS. CheckSignature(true) verifies the signer's signature without building a chain; the pfx comparison already covers which signer is accepted. Then it hashes the file with the signer's digest algorithm. The hash skips three ranges: the checksum, the 8-byte directory entry, and the certificate table itself. The signed content ends with the expected digest, so the helper compares that content's trailing bytes with the computed hash.

A few edge cases matter. A bad signature, or a malformed or missing table, throws rather than returning false. I still need to confirm that the exception handling around the verification step turns that into the -1 result. The helper looks only at SignerInfos[0], which fits a single-signed image. It also uses the friendly name of the digest algorithm with HashAlgorithm.Create, which I should check resolves on Mono for the algorithm the image uses. Separately, I'll set result to -1 in the catch block of the start path, and close keyOut after reading InstallLocation.

The tests should pin down three things. Flipping one byte at offset 1024 of a signed stub image must give "Verification failed.", even though the signer certificate is unchanged. The callback must return false for RemoteCertificateChainErrors. With the agent's registry key deleted, Install-TdpsUpdate must report "Failed to start the update." The existing test with a different pfx must still fail verification and write no setup arguments.